In the old geofencing rule explorer, a user can add a rule, tick an object and some zones, and then press Save before giving the rule a name. The save is refused, which is right. On Mono, though, the ticks the user made do not reliably survive that refusal: the list comes back with its Assigned boxes wrong. After a refused save, no rule should reach the server, and every list should show exactly the ticks it had before. The user can then type a name and save without ticking everything again.

The rule list control's RefreshContent first syncs the include-all state through CheckListAssigned. It then rebuilds the rows from _dataSource. It never ends an edit that may still be open in mainDataGridView. A user tick is a click on the Assigned check box cell, and after that click the cell can stay in edit mode. A refused save leaves it that way, because nothing along the refusal path commits it. The rebuild probably runs on the way back from that refusal. When it resets the grid's binding, Mono's DataGridView commits the pending edit at that moment, after the rows have been cleared. So the tick is written into the wrong place or lost, and the list the user sees no longer matches what they ticked.

The fix belongs in RefreshContent itself, not in the save path. Any refresh that follows an uncommitted tick has the same hazard, and the refused save is just the easiest way to reach it. I am adding a call to mainDataGridView.EndEdit() as the first thing in RefreshContent, before CheckListAssigned. That commits the user's value into the current rows while they still exist, and CheckListAssigned then sees it too. I considered CancelEdit, but it would throw away a tick the user plainly made, and that is the reverse of what is wanted. Ending the edit when no cell is in edit should be a no-op, so the ordinary refresh paths should be unaffected. I still want to confirm that on both runtimes.

The regression test goes into the existing explorer scenario. The test already adds a new rule, ticks VAN-2 in the objects list, switches to tabPage2 and ticks Depot and Market in the zones list. Right now it types the name "Market watch" between adding the rule and ticking. I am moving the typing to after a first save attempt. I record the server's GEOFENCINGRULE names, click saveToolStripButton with the name still empty, and assert three things: the names are unchanged, the objects list still shows only VAN-2 ticked, and the zones list still shows Depot and Market ticked. Then I type the name and the scenario carries on as before, through the warning row, the real save, and the reload check.

That reload check already reads which rows are ticked by filtering mainDataGridView on a true Assigned cell and taking the Name cell. The new assertions need the same query for two lists. So I am pulling the query into a small Ticked helper that takes a GRuleUserControl. It delegates to an overload that takes a DataGridView and a name column, and the reload check will use the helper as well.

I am reshaping Tick the same way. The GRuleUserControl version looks up mainDataGridView and hands it to an overload that works on any DataGridView. The click logic is unchanged: it finds the row whose cells contain the name, takes the Assigned cell's display rectangle and clicks its centre. These grid-level overloads are probably there for lists that are not wrapped in a GRuleUserControl, or whose name column is called something else.

The test should pin down two things together. The refusal must not send anything to the server. It must also leave the ticks intact in both lists, including the objects list on a tab page that is no longer selected. The test must run the real click path rather than setting cell values directly, because a direct write would never leave a cell in edit, and the bug would not reproduce.